The code no longer builds against the shared action-type enum. Audit events are still raised with old member names such as Delete, Modify and Updated, and some files have using directives for namespaces that no longer resolve. Cardholder deletion should keep raising its audit event, under the current naming, so the service compiles and deletions are still recorded.

When a cardholder is deleted, this code soft-deletes the credential and MELLALIO map rows with interpolated SQL. It then calls RaiseEventAsync with DbActionType.Delete, the holder's name from CardHolderAuditHelper.BuildCardholderName and the region id, and after that calls CardHolderServiceClient.DeleteUserRequestAsync. The enum now probably uses past-tense members like Deleted and Modified, so Delete is a compile error. Other services use the same names as well: the holidays, EAC controller and holiday-type services, and the cardholder user-defined data code. Each of these needs the same rename, and I could add an alias in the enum instead, but keeping one spelling everywhere is cleaner. The using directives for quadavan.Entities.Exporting.ExportFilters and quadavan.ServiceCore.Shared.Api should probably go too, because nothing here seems to use them and they may not resolve any more.

The rename must keep the same numeric meaning. I still need to check that Deleted maps to the value that audit consumers read as a delete. A test should delete a cardholder and assert that exactly one event is raised, with the delete action type, the built name and the cardholder's RegionId.